The TV2SensorNames singleton does not work as a singleton. Instance is an instance property, so callers need an object before they can reach it. Its locking also does nothing, so concurrent callers can create duplicate instances or corrupt the sensor-name dictionary. Callers should get one shared, thread-safe instance through the class itself.

Right now Instance is declared as an instance property, but the constructor is private. That means no outside caller can reach Instance through the type, which defeats the point of the pattern. Both Instance and the sensor-name lookup method also lock on a freshly allocated object each call. Each thread locks its own private object, so there is no mutual exclusion at all. The null check on the static instance can race and build two objects. Concurrent TryGetValue and insertions on deviceSensorNames can run against each other.

I'll make Instance static and introduce one static readonly lock object shared by both places. I'll keep the local key variable pointed at it to stay minimal, and I'm not switching to Lazy<T> or a static initializer. The second lock is inside an instance method, but a shared static object is fine there because there's only one instance anyway. Any callers that currently use Instance on an object need checking. A test should hit Instance from many threads and assert reference equality.